The parameter editor form does not build. It refers to parameter type and range values by names the shared enums do not define, and its field-length text box handler is tied to an event the control does not raise under that name. The whole project therefore fails to compile, and nothing can run, including the new start and close tests. The form should build against the current enum and event names. It should still show and save every type and range choice exactly as the combo box labels describe.

The form maps in both directions. When it loads a parameter, it turns the parameter's `.Type` into the text of `EnhancedComboBox1` and the range's type into the text of `EnhancedComboBox2`. When it saves, it lower-cases those combo texts and sets `Field.Type` and `Range.Type` from them. Some of the names it uses are ones the enums do not have: `[Enum].Type.Character`, `[Enum].Range.GreaterThanOrEqual`, `[Enum].Range.LessThanOrEqual` and `[Enum].Range.None`. The loader elsewhere in the project already uses `[Enum].Type.[Char]`, `[Enum].Range.GreaterThanOrEqualTo` and `[Enum].Range.Discrete`, so the real names are clearly the longer, "To"-suffixed and `Char` forms. By the same pattern the "no range" member is probably `NoRangeSet`, and I need to confirm that against the enum declaration.

The cause is simple name drift. The enums settled on one set of names, and this form kept older ones. The same drift existed in the loader, where `Range.Discontinuous`, `Type.Bool` and `Type.Int` have already become `Discrete`, `Boolean` and `Integer`. Those are already fixed, so fixing this form lets the project compile as a whole. One other option is to add alias members to the enums so both spellings work. I am not doing that, because it would leave two names for one value and invite more drift. The combo box labels already match the real member names closely, so renaming the references is the smaller and clearer fix.

The `EnhancedTextBox7_ParaCheck` handler says `Handles EnhancedTextBox7.ParaCheck`, but the enhanced text box's verify event is probably declared as `Check`. That is worth a quick look at the control class. I am changing only the `Handles` clause. The method name and its `ByRef VerifyList As Definition.Verify.List` signature stay as they are, since the body still adds the field-length warning to `VerifyList(_ID)`.

The mapping behaviour has to stay exactly the same. Every case must still pair the same label with the same value. In particular, "Char" must map to the char member and back, and "No Range Set" must map to the no-range member. A type with no matching case still leaves the combo at its designer default of "String", as the existing comment says. On save, an unmatched text still leaves `Field.Type` unchanged. I am not touching those fall-throughs.

The first thing a test should confirm is that the project builds, because the new `Workspace`/`Dialogs` helpers and `StartTests` depend on the assembly compiling. Beyond that, a useful check is a round trip through the form for each type and each range value. It would set a parameter's type or range, load the form, confirm the combo text, save, and confirm the same enum value comes back. That would catch any case where a renamed member was paired with the wrong label.